When a wall width text can't be read as a number, the component quietly treats it as zero and goes on building walls. It should stop and report an error that shows the offending value, so users notice bad width input instead of getting wrong geometry.

Right now the width string taken from widthBranch, falling back to its last item, goes through double.TryParse with the invariant culture, and the result is ignored. On failure the out parameter is 0. That zero then passes the MaxWallWidthMm check and the wall is built with zero width. A typo or an empty string both disappear this way. The existing max-width check already adds a message to parent.Errors with GH_RuntimeMessageLevel.Error and returns null. I'll follow that same pattern so the user sees one consistent error style, and I'll include the raw text so they can find the bad entry.

I'm keeping the invariant culture, since the comment says the Story component writes widths with a dot. So "200,5" will still parse, as 2005, because NumberStyles.Number accepts the invariant comma as a thousands separator. A test should pin down that an unparsable width gives exactly that error and a null result. It should also check that valid dot-decimal widths, including long repeating ones, still parse.